The xUnit test methods still carry "JobN_" prefixes, such as Job9_, Job10 and Job13_ in the melee enemy tests. These read like leftover work-item numbers, not descriptions. Each test name should state only the behaviour it checks, so test reports and failure output are clear on their own.

In MeleeEnemyTests, three [Fact] methods begin with a number: Job9_ZombieTurnsToThePlayerWalksAtItAndBites, Job10_MeleeEnemiesChaseAndStrikePlayer1AndRaiseTheBloodOverlay and Job13_SandbagEnemyChasesAndTakes04AHit. The part after the underscore already describes the test. The numbering also skips from 10 to 13 within this class, because the jobs are spread across several test classes. So the prefix adds noise and gives no real ordering. xUnit does not run tests in name order anyway, so dropping the prefix does not change which tests run or how they run.

I will strip only the "JobN_" part and keep the rest of each name exactly as it is, leaving the test bodies alone. I could rename the tests to read better, but that would make this a larger change than a cleanup. The same prefixes appear in GunnerTests, MenuTests, LevelTests and PlayerTests, so I will remove them there too, so that no numbered name is left behind. Anything that filters tests by these old names, such as scripts or CI filters, probably needs a look. No new test is needed. The suite should show the same number of passing facts as before, only under the new names.